The Windows Wi-Fi reader enumerates every system service each time it reads Wi-Fi state, but it never releases the service controller objects, so native handles pile up with every read. Each read should free what it acquires, without changing what state gets reported.

Right now Read calls ServiceController.GetServices() and takes the first entry whose ServiceName matches "wlansvc" ignoring case. The array it gets back, including the matched entry, is dropped without disposing anything. Each ServiceController holds a native handle, so repeated reads keep acquiring handles and depend on finalizers to release them. I hold the array in a local that starts out empty, before the try, and dispose every element in a finally. That covers the early returns, such as the service not being found, and the catch path that logs and returns SystemWiFiState.None. Starting from an empty array means that if GetServices itself throws, the loop has nothing to dispose.

Wrapping only the match in a using would still leak all the other services, so disposing the whole array is the right fix. wlanSvc has to be fully used inside that try block. I still need to check that no later code in the method touches it after disposal. A test should check that the same states are still reported. It should also check, if possible, that handle counts stay flat across many reads.